Lists bound to TeamFilterItem only refresh for one of its two properties. Which one depends on how the binding subscribes: FilterSelected and Selected announce changes on different events. Any listener, however it subscribes, should see both changes so filter checkboxes and selection stay in sync.

Right now TeamFilterItem declares its own PropertyChanged event, which hides the one it inherits from Team. FilterSelected raises the new event, and Selected, which lives in Team, raises the base one. Because the class also lists INotifyPropertyChanged again, a listener that subscribes through the interface is probably wired to the derived event. That listener sees FilterSelected but never Selected. A listener that holds the item as a Team gets the opposite. The cause is the second event, not any missing raise.

I could keep the derived event and re-raise Selected through it. That would still leave two events, and the Team path would still miss FilterSelected. So I am dropping the hiding event and having the setter call the base OnPropertyChanged with nameof(FilterSelected). Then there is only one event. The INotifyPropertyChanged entry in the declaration can stay, since it now maps to the inherited event. I am also rewriting the class summary, which describes the split.

A test should subscribe once through an INotifyPropertyChanged reference and once through a Team reference. Setting FilterSelected, then Selected, should notify both subscribers with the matching property name. Other places that attach handlers to TeamFilterItem probably need a quick look, in case any relied on the separate event.